The enum members used by the device data services are named inconsistently. Some are shouted constants (ServiceState.READY, SAVING, NONE; SaveFailReason.SUCCESS; TodayType.DDAY) and others are mixed case, so readers and callers have to guess which spelling each member uses. The enums are moving to one naming style: ServiceState.Ready, Saving, Loading, Loaded, None and Closed; SaveFailReason.None and Success; ServiceResponseType.None; TodayType.DDay; PrivacyWidgetType.MyDiary; ConnectionMode.PCSync; TwoPhoneModeType.None. StorageLocationType.SIM is spelled as an acronym. Every service has to compile against these names, and its behaviour must stay exactly the same.

This diary data service checks and assigns ServiceState values throughout its load and save paths. In the finally block and on cancel it resets State to READY. RequestLoadData and RequestSaveData refuse to run when State is WAITING or SAVING. RequestSaveData sets State to SAVING after starting its thread and returns SUCCESS unless State is FAIL. The loader threads start with a next state of NONE and assign it only if it changed. The NPS loader also tags items with TodayType.DDAY, and the save path seeds the result with ServiceResponseType.NONE. All of these are the old all-caps spellings.

The need comes from a project-wide move to PascalCase enum members. The enum definitions probably change elsewhere, so every reference to a renamed member has to follow or the build breaks. The rename is selective. WAITING, FAIL, UPDATED, SYNCING, ERROR, UNKNOWN, MY_SPACE_WIDGET, GSM_2PHONE and the other ConnectionMode members keep their current spelling in the neighbouring services. So I change only the members that are actually renamed and leave WAITING and FAIL alone here. StorageLocationType goes the other direction, from Sim to SIM, which fits an acronym convention. It doesn't touch this file.

I could keep the old names as obsolete aliases with the same underlying values, so callers could migrate gradually. That leaves two spellings for each member, which is the inconsistency the change is meant to remove, so I update every use directly. This is a pure identifier swap. None of the conditions, assignments or return values in this file change meaning: the same states gate the same paths, and cancel still clears data and goes back to ready.

The risk is anywhere the member name leaks out as text. If a ServiceState, SaveFailReason or TodayType value is written with ToString, read back with Enum.Parse, stored in the registry, or matched by name in a log filter, the rename changes what is written or stops old data from parsing. I still need to check for that across the project. The numeric values must stay the same so that anything persisted as an integer, or compared across components, is unaffected. The sibling services need the same treatment. That includes GetItems checking Loaded, the save and load requests checking Loading and Saving, the manager initializing services in None and closing Ready ones, the connection-mode check for PCSync, and the two-phone mode fallback to None. The other changed files, plus any not listed, still need a look for leftover old spellings.

A test should confirm that behaviour is unchanged. A save request while State is Saving must hit the assertion path and return SaveFailReason.None. A normal save must move State to Saving and return Success. A canceled load must end in Ready. A load that produces no new state must leave State untouched. If any enum is serialized by name, a round-trip test should show which spelling is now written, and whether older persisted names still need to be accepted.